In Range-style value coloring, a cell's color does not reflect where its value sits between the column's MinValue and MaxValue. The blend is computed from the raw value, so any nonzero MinValue skews the colors. A value at MinValue should show Color1, and values should scale across the configured range.

For a Range-styled column with a numeric value, the cell-formatting handler computes a blend step. It takes e.Value times 100 and divides by the span MaxValue minus MinValue. It never subtracts MinValue from the value, so the step is only correct when MinValue is zero. With MinValue 10 and MaxValue 110, a value of 50 gives a step of 50, though it is only 40% of the way through the range. A value equal to MinValue gives 10 instead of 0. The comment above the calculation repeats the same wrong arithmetic, so I need to correct it as well.

The fix is to offset the value by MinValue before scaling. I keep the Long conversion and rounding as they are. I also keep the existing behaviour where an equal MinValue and MaxValue throws and is logged by the catch. Values outside the range still produce steps below 0 or above 100. How CalcColorDiffFull handles those probably still needs a look. A test should check that MinValue gives 0, MaxValue gives 100, and 50 in the range 10 to 110 gives 40.